The join (EquijoinPipe) importer needs to keep compiling once query import/export moves into its own ImportExport.Query namespace: "Query" must still mean the GeoMedia PDBPipe query. It should also stop depending on the old LegendTool logging project, which the import/export code is moving away from.

This importer lives in MelleRel.ResourceAccess.GeoMedia.ImportExport.Pipes and uses the bare name Query for the GeoMedia PDBPipe query. With the new MelleRel.ResourceAccess.GeoMedia.ImportExport.Query namespace, C# lookup walks outward from Pipes to ImportExport, finds the namespace Query there, and stops before the file-level usings. The name then binds to a namespace, not the Intergraph type. MelleRel.DomainModel.Query.Query adds a second possible meaning. I could write Intergraph.GeoMedia.PDBPipe.Query out in full at every use. Instead I put an alias, using Query = Intergraph.GeoMedia.PDBPipe.Query, inside the namespace block, because aliases declared there win over the sibling namespace and the method bodies stay as they are.

The using for MelleRel.LegendTool_Logging goes too. New code logs through log4net directly, so I need to check that nothing in this file still uses that namespace. The QueryReference importer has the same problem and gets the same alias. A successful build is the real test. A round-trip import of a join should also confirm the right Query type still resolves.